Every model reader keeps the device it is reading in a shared field called `bx`. The name says nothing, so code like `bx.CountersList.Remove(counter)` or `Statistic.AddSupply(bx, supply)` has to be traced back before anyone can tell what is being changed. The DesignJet T2600 reader, the other HP and Epson readers, and the doc comments that mention `bx` should all call it `printerDevice`, matching the constructor argument it comes from. Behaviour must not change: the same flags, firmware strings, supplies and counters should come out for every model.

Today the HPDesignJetT2600 constructor copies its `printerDevice` argument into the inherited field `bx`. Everything after that goes through `bx`. The capability overrides set fixed flags on it: copier false, duplex false, colour true, fax false, scan true. `GetFirmwareVersion` passes it to `SnmpHelper.GetResponse`. The supply loop hands it to `Statistic.AddSupply`. `LoadCountersList` builds an `HPDefaultModel` over it, walks a copy of its `CountersList` and adds the replacement counters back with `Statistic.AddCounter`. Nothing is wrong with the logic. The problem is only that `bx` hides what the object is, and the constructor argument already has a clear name.

The fix is a straight rename of the field to `printerDevice`. The field is inherited, so the rename has to happen where it is declared, probably in a shared statistics base class; that still needs a look. Every reader that touches `bx` then has to move with it, or the build breaks. That includes this T2600 class, the T2600dr, the Color LaserJet Flow E87650 and the Epson L6270, plus whatever other manufacturer readers use the field. I will also search the doc comments, since at least one describes the shared device object as `bx`. Comments like that would quietly go stale, because the compiler does not check them.

The one real trap is in the constructors. Once the field and the parameter share a name, a bare `printerDevice = printerDevice` assigns the parameter to itself and leaves the field null. So the assignment has to be `this.printerDevice = printerDevice`. For clarity I will qualify the other uses inside the constructor the same way: the debug log of manufacturer, model and resolved IP, and the `HPXmlHelper` construction. Inside the constructor the parameter and the field hold the same reference after assignment, so either would work. Qualifying makes it obvious which one is meant. Outside the constructor there is no shadowing, so the plain name is fine in the overrides and load methods.

I considered the other direction: keep a short field name and rename the constructor argument instead, which avoids the `this.` qualifier. I reject it. The argument name is what callers see, and it can be used as a named argument. The descriptive name is already there, and the field should match it rather than the other way round. Exposing the device through a property would also work, but it is a larger change for no gain in a pure rename.

Nothing else should shift. The counter loop still iterates `CountersList.ToList()`, so removing `AreaCounter` and `PlottedArea` entries while looping stays legal. The linear counters are still divided by the factor of 16 and rounded. The XML counter pair is still added per subunit, with the same catch around it. The firmware parsing keeps its current behaviour, including throwing when the system description has fewer than five comma-separated fields. I am not touching that here. Other files that share or pass the device, such as `HPPlotterXmlEngine` and `HPDefaultModel`, take it as an argument, so only their call sites change.

For tests, the key point is that the constructor really stores the device. Calling `GetIsColor` and `GetIsScan` on a reader built over a `PrinterDevice` should set those properties on that same instance, and would throw if the field were left null. A counter test should check that after `LoadCountersList`, no `AreaCounter` or `PlottedArea` entries from the default model remain on the passed device. The same constructor check is worth repeating for the other renamed readers.